The SICOSS situation history form for a legajo still looks up the employee's CUIL through the old `get_`-prefixed accessor on `oSJ_TABLA_LEGAJOS`. Other forms are moving to the unprefixed lookup names. This form should follow the same convention so the accessors can be unified without breaking it.

The form looks up a CUIL in two places, probably two entry points that load the history. Each one calls `oSJ_TABLA_LEGAJOS.get_SELECT_CUIL(LEGAJO)`. It then uses that CUIL to bring every legajo record sharing it into `dtLegajo`. Elsewhere, callers are switching from `get_SELECT_NOMBRE` to `SELECT_NOMBRE` on both the legajos and CUIT table objects, and from `get_SELECT_CUIT` to `SELECT_CUIT` on the CUIT table object. This form has to move from `get_SELECT_CUIL` to `SELECT_CUIL` in the same way, or it stays tied to the old name.

The fix is just to rename both call sites. The argument and the returned String stay the same, and the filtering by CUIL does not change. I still need to confirm that `SELECT_CUIL` exists on the legajos class and returns the same value as before for a legajo with no CUIL, whether that is empty or Nothing. Otherwise the later query could match differently. I also need to search the rest of the project for any `get_SELECT_CUIL` callers left behind. A quick check is to open a legajo that shares its CUIL with another and confirm both records still appear.